Tidy up the background setup in GameWorld and fix a confusing doc comment. The background scale values are written as casts like (float)24 and (float)1 rather than as ordinary float literals, which makes the code noisier than it needs to be. Separately, the summary on BallAutoUpdate contains a worked example that contradicts itself mid-sentence ("ball 2 is eligible or auto because ball 3 is 0... no, ..."). Anyone reading it to understand the automation rule gets misled. The behaviour should stay exactly the same; only readability and the accuracy of the documentation should improve.

The background branch sets the sprite, colour and localScale on GameState.instance.background for the first background, planets and sports. Each scale is built with a Vector2 whose components are written as explicit casts such as (float)24 and (float)32. Those casts are compile-time conversions of integer constants, so they give exactly the same values as 24f and 32f. Switching to plain float literals changes nothing at runtime. It just reads the way C# code normally does. I'm not merging the duplicated first-background block with its twin in the else branch. That would be a structural change, and this pass is meant to stay cosmetic.

The BallAutoUpdate summary is the more useful fix. The rule it describes is that a ball can be automated only when the next higher ball has a level above 0, walking from the last ball down to ball 1. For levels 2, 1, 0, ball 3 has no higher ball, so it is not eligible. Ball 2 is not eligible because ball 3 is at level 0. Ball 1 is checked against its auto_level because ball 2 is at level 1. The current text first says ball 2 "is eligible or auto" and then retracts it. I'm rewriting it to state only the correct conclusion. I'm leaving the method body untouched, so the comment has to match what it already does. It's worth a quick re-read of the loop to confirm the comment agrees with it, especially on how the last ball is handled.

Since the code's behaviour doesn't change, no new test is strictly needed. If there is coverage for BallAutoUpdate, a case with levels 2, 1, 0 that asserts balls 2 and 3 are not automated, and that ball 1's state depends on its auto_level, would pin the documented example to real behaviour. A check of background localScale per theme could also confirm the values 24×32 and 1×1 still hold.